The local in the player-death hook that holds the room's tracked MovableRespawn is spelled "moveableRespawn", which does not match the type name. I'd like that spelling fixed so the hook reads consistently with the entity it refers to and is easier to search for. Behaviour must stay exactly the same.

The hook calls the original Die, then asks level.Tracker for the first MovableRespawn. If both that entity and the returned dead body are non-null, it sets the body's DeathAction to the entity's RespawnPlayer. The only problem is the local's name. "moveableRespawn" differs from the type name MovableRespawn by one letter, so a search for the type's spelling misses it. It also looks like a separate concept.

I only rename the local in its declaration, in the null check, and in the assignment. The null check on both values stays, as does the comment that only the first tracked respawn is used. The rename touches no public member, so probably nothing else depends on it. I'm doing the same kind of naming cleanup in the particle code, where removeList is really the list of particles to render. No new test is needed. Existing behaviour should hold: a death in a room with a MovableRespawn respawns through it, and a null dead body leaves DeathAction untouched.